The Localization component stores the current language in a private backing field that is exposed through a hand-written getter. That adds boilerplate for no gain. The state should be simplified so the language stays readable from outside and can only be set by the class itself.

Right now Localization keeps a private field, currentLanguageId, and a public CurrentLanguageId property whose getter only returns that field. The field is assigned in one place: the language-loading code, after it falls back to Language.eLanguage.English. There it is set just before strings is cleared and the table is loaded through Resources.Load. The separate field adds nothing. I'll fold it into an auto-property with a public get and a private set. Outside callers keep the same read-only surface, and the type and property name stay as they are, so code that reads CurrentLanguageId should compile unchanged.

The one assignment inside the class now goes through the property. Any other place in the class that still refers to currentLanguageId would fail to compile, so I'll check the rest of the file for such references. No other files should need changes, because the field was private. Behaviour stays the same, so the useful check is the fallback path: after loading, CurrentLanguageId should report the language that was actually chosen, including English when the fallback applies.